The intercom's skip tooltip and skippable state can show up at the wrong moment. This happens when the portrait slides away, when a different communicate has taken over during the 0.4s delay, or when the text panel is not on top. A queued communicate can also start while the previous one is still hiding. Skipping should only become available for the communicate that is actually shown on the top panel, and queued messages should wait until hiding has finished.

At the end of SlidePortrait, the current code checks currentCommunicate?.priority >= 0. It then waits 0.4 seconds and sets canSkipMessage and calls ShowMessageSkipTooltip. This runs for every slide, including the slide away from shownPortraitY. It also does not check currentCommunicate again after the wait, and by then a new communicate may have replaced it. The fix is to capture the communicate when the slide begins and only treat slides that do not start at shownPortraitY as show-slides. After the wait, skipping is enabled only if currentCommunicate is still that same instance and currentlyActiveTextPanel is non-null and equal to panelOnTop.

The update loop also dequeues the next communicate whenever nothing is displayed and the intercom is not Locked. It does this even while duringHiding is true, so a new full top slide can overlap with the hiding animation. I want to add a !duringHiding guard there instead of cancelling the hide.

Tests should cover three cases. First, hiding a message never re-enables skipping. Second, swapping the communicate within 0.4s leaves the new one without a stale tooltip. Third, a queued message waits until hiding completes before it starts.